The battle code still refers to the item library's equipment ability field and its plain-attack skill type by names the library probably no longer uses, so it likely no longer builds. Equipment-by-ability lookups and attack-skill effects should keep working exactly as before.

Two places depend on ItemDataLib names. The equipment search loops over three ability slots. For each slot it compares the requested ability with lib_i.get(bd.ID, ParaItemEq.ABILITY1 + 3*i), because each slot takes three fields. The skill effect code reads ParaSkill.SKILL_TYPE and takes the attack path, including the party attack-all handling, only when the type is SkillType.NORMAL. The library now probably calls these ParaItemEq.ABILITY1_ID and SkillType.ATTACK. I point both uses at the new names and change nothing else. I could add aliases to the enums instead, but that leaves two names for one meaning.

Before relying on this, I still need to check two things in the library. First, ABILITY1_ID must be followed by the other fields of its slot, so that the stride of 3 still lands on each slot's ability id. Second, ATTACK must keep the numeric value that the skill data table stores. A test should find an item whose matching ability sits in the third slot. It should also confirm that an attack-type skill used by a party member still reaches the attack-all check.